Some spelling mistakes have crept into the DREAMAT code. The node-dragging code has a local variable misspelled "Chaning", and the aggregated chart creation comments say "AggregagetedChart". These typos make the code harder to read and search. They should be corrected without changing any behavior.

In the mouse-move handler, when a node is being dragged, the code computes the mouse delta from lastMouseEventArgs. It copies clickedNode.Position into a local Point named nodePositionAfterChaning, adds the delta to X and Y, and assigns the result back to clickedNode.Position. The logic is fine. Only the name is misspelled, and a misspelled identifier hurts readability and grep. I'm renaming it to nodePositionAfterChanging. It is a local used only inside this block, so all four references change together and nothing outside the method can depend on it. Copying Position into a local Point and writing it back stays as is, because Point is a struct and Position cannot be modified in place.

While I'm here, I'm also fixing the "AggregagetedChart" comments in the aggregated-chart dialog so that they name AggregatedChart, which matches the type they describe. No behavior changes, so no new test is needed. A build should confirm that every reference to the renamed local was updated.